The SITOP PSU8600 extension-module limit rule stops checking as soon as it finds one rack within the limit. A later rack with too many extension modules is then never flagged. Every rack should be checked, and the first offending rack should report the violation.

The loop goes over each rack of the device and counts the plugged modules that pass IsExtensionModule. When that count is at or below MaxModules, it returns straight out of the method. No rack after the first one within the limit is ever judged. If that rack is fine, any later rack that goes over the limit is silently accepted. The fix is to use continue for a rack within the limit, so the loop moves on to the next rack. It should return only after adding the violation. Once the device and deviceGraph have been retracted, looping further would be wrong. It could also add duplicate violations for the same device.

I could instead break out of the loop after retracting, but return states the intent more clearly. The message argument stays MaxModules. Buffer modules are still left to their separate rule. A test should cover a device whose first rack is within the limit and whose second rack exceeds it, and expect exactly one violation. A second test should give two over-limit racks and still expect only one violation.